Contracting a sprite's UVs vertically moves the top and bottom edges by the wrong amount whenever the spritesheet is not square. The insets should scale with the sheet's height so that vertical trimming is accurate on non-square atlases.

In OTTTDAssets, the vertical contraction changes the y of UVs 0 and 1 by inTop and the y of UVs 2 and 3 by inBottom. Each amount is scaled by spriteData.h divided by spriteData.sw. That divides a height by the sheet width, which looks like a copy from the horizontal case. On a square sheet the result is still correct, so the bug stays hidden. On the test sheet, which is 256 by 128 and holds btn_ok at 64 by 32, every vertical offset comes out half as large as it should be. The fix is to divide by spriteData.sh in all four places. The null check on spriteData stays as it is.

The existing test agrees with the current code only because its expected y values were worked out with the wrong ratio. Probably inTop is 0.5 and inBottom is 0.25: 32/256 gives 0.0625 and 0.03125, while 32/128 gives 0.125 and 0.0625. I'll update the test so it fixes the height-based offsets on this non-square sheet. The x assertions stay unchanged. They give 0.125 and 0.0625 with 64/256, which suggests the horizontal path already uses the width, though it is worth a quick check.